On the leave policy modify page, a grid with eleven or more rows gets duplicate checkbox IDs. For example, the "Yes" checkbox of row 1 can clash with the first-column checkbox of row 11. Every row needs unique IDs so the page renders and posts back reliably, whatever the row count.

Today the two "Yes" checkboxes in each row get their IDs by gluing the row index j onto "chk1" and "chk2". The existing comment says another column uses "chk" + j. Because j is numeric with no separator, "chk1" + 1 becomes "chk11", the same as "chk" + 11. "chk2" + j clashes the same way: row 1 gives "chk21", which matches row 21 of the "chk" column. Duplicate IDs in one naming container break ASP.NET control creation or lookup. They also make it unclear which checkbox a postback value belongs to.

I'll put an underscore between the prefix and the index in both IDs. Since j never contains an underscore, "chk1_" + j and "chk2_" + j can never equal "chk" + j, and they can't equal each other. Anything that looks these checkboxes up by the old "chk1"/"chk2" + j form, probably FindControl calls in the save path, still needs a look and must switch to the new form. A test should build a grid with at least 21 rows, check that all control IDs are distinct, and check that checked states survive a round trip.